In the gallery, Page Up and Page Down need to move by one screenful of images, but the sizes view model only learns the gallery's width, never its visible height. It has no basis for a page's size, so paging can't match what the user actually sees.

Today the view pushes the canvas's width into `_viewModel.Sizes.GalleryWidth` in two places. The first is when the data context changes and a canvas already exists. The second is in the size-changed handler, which uses `e.NewSize.Width`. The sizes view model uses the width to lay out rows. The height is dropped, so nothing downstream knows how tall a page of the gallery is. Page Up and Page Down need that to compute how far to move the selection or scroll.

I'll mirror the width handling exactly: set `Sizes.GalleryHeight` from `_canvas.ActualHeight` on data-context change and from `e.NewSize.Height` on resize. That keeps both dimensions in step from the same two entry points, with no separate listener. I'll also update the summary comment. `GalleryHeight` probably still needs adding to the sizes view model, along with the paging logic that reads it. The height may be zero before the first layout, so paging should tolerate that. A test should pin down that the height follows resizes, and that a page move covers about the visible height.